Two methods in this UI class use local names that read like mistakes. The method that writes a temporary script and runs the bundled php.exe calls its process and start-info objects `process2` and `startInfo2`, though there is no first process in that method. The method that fetches a page and pulls out the user id and hash stores the page text in `respone`, a misspelling. These names make the code harder to read and search. Rename them to plain, correct names. Nothing about how the downloader behaves should change.

In `phpread`, the code writes the script text to a file in the temp folder. It starts `Application.StartupPath + @"\php\php.exe"` with `-f` and the quoted filename, hidden and with standard output redirected. It reads one line of output, waits for the process to exit, closes it, deletes the temp file and returns the line. The variables are `process2` and `startInfo2`, and they have no `process`/`startInfo` pair to tell apart from, so the "2" only suggests that something is missing. In the later method, the result of `clase.getContent(URL)` is named `respone`. It is passed twice to `clase.GetStringInBetween` to get the `userid` and `hash` values, which build the URL handed to `phpread`.

I'm only renaming: `process2` to `process`, `startInfo2` to `startInfo`, and `respone` to `response`. Every use inside each method changes with it: the StartInfo assignment, Start, StandardOutput, WaitForExit and Close for the process, and both `GetStringInBetween` calls for the response. These are locals, so nothing outside the methods can refer to them. Before settling on `process` and `startInfo`, I should check that no field, parameter or other local in that scope already uses those names, because that would cause a compile error or shadowing. The redundant `.ToString()` on a string, and the other oddities, I'll leave alone to keep this change purely about naming.

There is nothing new to test here, because the behaviour is the same. A clean build is the main check. After that, one run of the download flow should confirm that php.exe still starts, its output line is still read, and the temp file is still removed.